The calibration code hard-codes a 1 percent acceptable variation for the calibrator-side reading in many places. It appears as the default on the concurrent read methods and as an explicit argument at every tolerance-check and calibration read call. Because the same bare number is repeated, it is unclear what it means, and changing it means finding every copy without missing one. I want the value defined once with a clear name and used everywhere, still at 1 percent, so the behaviour stays exactly the same.

Today `ReadDataConcurrentRetry`, `ReadDataConcurrent` and `ReadData` all declare `acceptableCalVariationPercent = 1` as their default. Callers do not rely on that default, though. In the `ToleranceCheckHelper` lambda, the `SingleToleranceCheckHelper` lambda, and both branches of the retry and plain read in the calibration path, the literal `1` is passed positionally right before `token`. That makes seven hard-coded default declarations and call-site literals in this file, all meaning the same thing. A reader sees a bare `1` next to `settings.AcceptableVariancePercent` and could easily take it for a count or a flag rather than a percentage.

The fix is to introduce a single named constant for the calibrator variation tolerance and use it both as the parameter default and at the explicit call sites. It has to be a compile-time `const`, not `static readonly`, because C# only accepts constant expressions as optional parameter defaults. Its value must be 1 so nothing changes at runtime. I also considered dropping the argument at the call sites and relying on the default. `token` comes positionally after it, so every call would then need a named `token:` argument. Using the constant explicitly keeps the calls uniform and shows the intent where the value matters.

One thing I need to be careful about is not mixing up the two tolerances. `settings.AcceptableVariancePercent` is the DUT variance and feeds `acceptableDUTVariancePercent`, which ends up in the `CalibrationReading`. The calibrator-side value is a separate parameter with a different role. Only the literal `1` in the calibrator position gets replaced, and the settings-driven argument stays as it is. I also want to check whether any other caller in the project passes `1` for this parameter, or overrides it with something else, so the named value is used consistently there too.

While I am in `ReadData`, the averaged-data branch of the `CalMeasMode` switch builds a `CalibrationReading.Data` into `avgDataValues` and returns it on the next line. I fold that into a direct return. It is purely cosmetic, and the `Left` branch and the others are untouched. The related edits in other files follow the same theme of naming magic numbers: statistic IDs such as 700, 45, 995, 996 and 998, and the register number 16. They also drop redundant casts and temporaries, so this file fits a broader tidy-up rather than a behaviour change.

Edge cases are few because the value does not change. What could go wrong is the constant being declared with the wrong type or value. It needs to be a `double` equal to 1 so that the comparisons inside `ReadDataConcurrent` and `ReadData` behave as before. Placing it where it is visible as an unqualified name to these methods avoids qualifying every use. If callers outside this class also need it, it should be public, but that still needs a look.

For tests, the main guarantee comes from the build, because a non-constant default would not compile. Beyond that, I would pin down that the named value equals 1. I would also check that a calibration read through both `ReadDataConcurrentRetry` and `ReadDataConcurrent` still accepts and rejects calibrator variation the same as before, near the 1 percent boundary. Finally, the averaged `CalMeasMode` result should still produce the same `CalibrationReading.Data` after the return is inlined.